The store list view has naming that misleads readers. A private write-only property is named with an underscore prefix, `_sortOrder`, as if it were a backing field. In fact it holds no value and only forwards to the view model. The error handler `UpdateErrorMessage` does not update any message. It pops up an alert. Rename both so they say what they do, with no change in behaviour. Related views get small tidy-ups too.

Right now the view has a private setter-only property called `_sortOrder`. Its setter writes straight to `viewModel.CurrentSortOrder`, and its own summary comment says it keeps no value. The underscore prefix reads as a field, so anyone in `OnStoresLoaded` or `SortByDistance` would guess that local state is being set, when the view model is. I'll rename it to `SortOrder`, following normal property casing, and leave the setter body alone. It has two callers, and both set it only after `StoreHelpers.SortStoreByDistance(Store.Distances)`. That ordering matters per the existing comment, so both stay in the same order. `UpdateErrorMessage` has the same problem. It only calls `DisplayAlert` with the title (falling back to `LocalizationResources.NoNetworkTitle`), the message and OK. `ShowErrorAlert` describes that. `OnErrorInitializing` is its only caller in this file. Elsewhere, the call-button handler in the store details view drops a pointless local copy of `ViewModel`.

I'm not turning `SortOrder` into a read/write property or a method. It should stay a thin forwarder, and adding a getter would imply state the view doesn't keep. Both members are private, so renaming shouldn't reach outside this class. Still, I'll search for any reflection or string references to the old names. Behaviour shouldn't change at all. A test, if one exists, should show that loading stores and calling `SortByDistance` still leave `CurrentSortOrder` at `ByDistance` with distances already sorted, and that an initialization error still shows the same alert text.